The repository layer has built up many `using` directives that no code in these files uses any more. Examples are the tributário export repository, several Siproquin and SPED export files, and the stock and billing repositories. They add noise, raise compiler and IDE warnings, and tie files to namespaces and assemblies they don't need. Clean up the imports so each file references only what it uses, with no change in behaviour.

In this tributário export file, most of the imports seem to be dead weight. The Integracoes, CIAP, IBC, Interfaces, the several EntidadesContaContabil/DePara repositories, and Exportacoes.ContasContabeisGeral/Utilitarios show up only in the header. The same goes for the two `using static` imports of the EnderecoEntrega enum and EntityContasContabeisGeral. What the class seems to need is BD, BD.Tabelas, DBO, Entities, Entities.Exportacoes.Tributario, Repositorio.Compras and Utilitarios, so those stay. The risk is that a name in the body resolves only through one of the dropped namespaces, or through a static import such as an enum member used without its type prefix. I trust the compiler and the IDE's unused-import analysis for that, not my eyes.

Other files get the same sweep. In a few of them, dropping a namespace makes a name ambiguous or unresolved. That is why the PDV and Pedidos repositories need an explicit `Enumeradores` alias pointing at the correct namespace. NovoEmpresaRepositorio swaps its local `Empresa` alias for the qualified `BD.Tabelas.Empresa`. These files change no logic, so a clean build of the whole solution with no new warnings is the check. The existing tests should pass unchanged.